The two epoch-seconds conversion helpers in CommonLib use the cryptic local names `den` and `offend` for the elapsed time since 1970 and the machine's UTC offset. That makes the Kind-dependent arithmetic hard to read and review, and `offend` reads like an unrelated English word. Maintainers want these locals to have descriptive names that say what each span holds. Behaviour must stay exactly as it is, including the existing 32-bit truncation.

`ConvertDateTimeToTimeT` subtracts 1970-01-01 from the input. If the Kind is Utc, it divides the ticks by `TimeSpan.TicksPerSecond` and casts to int. Otherwise it treats the value as local, gets `TimeZone.CurrentTimeZone.GetUtcOffset(dt)`, and subtracts those ticks before dividing. The sibling method below it ignores Kind and just divides the elapsed span. Both name the elapsed span `den`, and the first names the offset `offend`. Neither name tells a reader which quantity is which, and that matters most in the local branch, where one is subtracted from the other.

I'll rename `den` to `tsFrom1970` in both methods and `offend` to `tsUtcOffset`. The `ts` prefix marks them as TimeSpans, and the rest says what they measure. This is a local-only rename, so nothing outside the methods needs to change.

I'm deliberately leaving the logic alone. That includes the `(int)` cast, which truncates results to 32 bits even though the return type is long, the use of the obsolete `TimeZone` class over `TimeZoneInfo`, and the trailing Korean duration comments. Changing either of the first two would alter behaviour, and this is meant to be a readability change only. Existing tests should still pass untouched: a Utc value at the epoch gives 0, a local 09:00 at UTC+9 matches 00:00 UTC, and the Kind-agnostic method returns the raw wall-clock seconds.